On Mono, images in the data folder do not load when the data path holds a backslash, as it does when the program builds the WPG-Daten path itself. The image chooser and preset list should show pictures from such a folder, and the tests should reproduce it.

The program joins its data folder with a backslash, so the path reads like folder\WPG-Daten. On Mono, Image.FromFile does not map backslashes. The image list loads each picture from the file path it enumerates, which carries that backslash, so loading fails. The preset list only turned the part after dataPath into forward slashes, and dataPath itself kept its backslash. My fix is to replace '\\' with '/' on the whole path just before Image.FromFile. That covers the data path too. The other option, changing how the program joins the path, would reach further. A rooted Windows path such as C:\ keeps working after this swap.

The tests have to build the data folder the same way the program does. In this test, dataPath becomes NeuerOrdner() + "\\WPG-Daten". The same goes for StarteMain and DatenMit, where Path.Combine is used now, and for Daten() elsewhere, which uses the bare new folder now. Then the import test shows the listing, importing and deleting running on such a path. The test helpers themselves also write with Bitmap.Save and call pdftotext. Both need forward slashes too, so SchreibeBild replaces backslashes before saving. Otherwise the setup fails on Mono before the code under test runs. The test should pin down that only images are listed (notiz.txt is not) and that import and deletion still work.